The server gateway's public methods have names like crp, cru, crt, crl, crg, auw and Url_Get, and two unrelated operations share the name auv. Call sites read as noise: nobody can tell from `ServerGateway.cru(code)` that it fetches a record, or which `auv` changes a password. ChangePasswordAsync also takes parameters called first and second. I want every gateway method named for what it does, with clear parameter names. The requests sent to the server must not change. This matters because the windows that call these methods are being cleaned up too, and they should read clearly.

The gateway is a static class of thin wrappers over HTTP calls. A private helper, U, joins the configured server URL with a path. Get and Post build on it, and the public methods other than crg each hit one route. The behaviour is fine. The names are the trouble. Several public members have short names that say nothing: crp fetches a notification by id, cru loads a record table, crt posts to a record's activate route, crl posts to logout, auw posts a licence key, and crg returns a null proxy. auv is worse. One overload returns the notification id tied to a record code. The other posts a user password change with six arguments. Overloading unrelated operations on one meaningless name is the most confusing part.

I will rename each method after its route and its return shape, using the Async suffix where the method returns a Task. That matches the names the class already uses, such as GetNotificationContentAsync and GetActiveRecordAsync. So crp becomes GetNotificationAsync and cru becomes GetRecordAsync. crt becomes ActivateRecordAsync, auw becomes ActivateLicenceAsync, crl becomes LogoutAsync and crg becomes GetProxy. The two auv overloads split into GetRecordNotificationIdAsync and ChangeUserPasswordAsync. Url_Get becomes GetLogoUrlAsync, because it reads the logo URL and its old name clashes in spirit with the URL helper. That helper itself goes from U to Url. Only the identifiers change. Every route string, query parameter and request body stays as it is.

ChangePasswordAsync needs care, because its parameters feed an anonymous object that is serialized as JSON. Today it writes oldPassword = first and newPassword = second. If I name the parameters oldPassword and newPassword, the anonymous type can infer those member names. The body keeps the same property names, so the wire format does not move. The success branch that stores the new password for the next Auth must then read newPassword instead of second. The logic stays the same: Password changes only when the result code is Success.

A lighter option is to leave the names and add XML comments. That does not help the call sites, which is where the names are read. Keeping auv overloaded with a better shared name would also fail, because the two operations have nothing in common. Separate names remove any chance of picking the wrong overload by argument count.

Every caller has to follow, and the compiler will find them all since these are compile errors. The record window calls cru and will call GetRecordAsync. The register window probably calls the user-password overload and needs to switch to ChangeUserPasswordAsync. The notification, licence, logout, proxy and logo call sites elsewhere still need a look. I should also check that no other member named Url exists in the class, so the private helper does not collide. Reflection or string-based lookups of these method names are unlikely, but a quick search costs little.

A test should pin what must not change. Each renamed method should still hit the same path and query: the record routes should escape the code as before, and logout and record activation should post the user name. ChangePasswordAsync should still send oldPassword and newPassword under those exact JSON names, and it should update Password only on a Success result. A fake HTTP handler that records the request URL and body would cover all of this without a live server.